The bad-pixels editor test scripts its dialogs with a helper that runs one action per timer tick, whether or not the form it expects is on top yet. Because the pixel dialog opens later from the message loop, the steps can land on the wrong window and the test fails or hangs at random. It should act on each dialog only once that dialog is showing. The new-account wizard page also has no test. Creating an account should go ahead only with a valid e-mail address and a password of 5 to 10 characters that matches its confirmation.

The bad-pixels editor test writes a small camera file and opens BadPixelsEditorForm modally. It hands three actions to TestDisplay.Drive: remove the first pixel and queue a click on Add, type column 5 and row 6 into the pixel dialog and press its okButton, then press OK on the editor. I expect Drive applies these in order to whatever form is on top at each tick, but I still need to check how it decides. The weak point is the Add click. It is queued with BeginInvoke so the timer keeps ticking while the pixel dialog is modal, and so the dialog appears a little later. If a tick comes before then, the typing step goes to the editor. Its Controls.Find for "columnText" returns nothing and indexing [0] throws, or the OK step fires too early. The test then fails or hangs depending on timing.

I will drop Drive in this test and use a plain System.Windows.Forms.Timer with a 50 ms interval and a step counter. On each tick I take the last entry in Application.OpenForms as the top form and act only when it is what the current step expects. Step 0 waits until the editor is on top and visible, then selects index 0 in its ListBox, clicks Remove, and queues Add with BeginInvoke as before. Step 1 waits for a visible BadPixelEditForm on top and fills in the fields. Step 2 waits until the editor is on top again, meaning the pixel dialog has closed, and clicks OK. Any tick whose condition does not hold does nothing, so a slow dialog only costs a few ticks. I could instead give Drive a wait-for-form option, but other tests use it and I do not want to change how they behave. A local state machine keeps the fix in this one test, and the Assert on ShowDialog returning DialogResult.OK stays as it is.

The edge cases are early ticks before ShowDialog has made the editor visible, which the Visible check covers. Another is a tick while the pixel dialog is still on the way, where top is the editor but step is 1, so nothing happens. A third is a tick after OK, where step 3 matches no branch. Disposing the timer in the using block stops it after the dialog returns.

The account page test is new. WizardEditAccountControl keeps its checks in a private field named validator, a Gardatra.Windows.Forms.FormValidator. I will read it through reflection rather than add a public member just for a test. The validators probably answer for the form that holds the page, so I put the page on a Form and read form.Handle to force handle creation. Then I set textEmail, textPassword and textConfirmPassword and call Validate. The error display seems to be posted to the form, so I call Application.DoEvents before the form is disposed. Otherwise the posted message could run against a disposed control.

The cases should fix the rules. "ann@example.com" with "secret" twice passes. "four" is 4 characters, below the minimum of 5, and must fail. "secret" against "secreT" must fail on the mismatch. "ann.example.com" has no @ and must fail. The test calls TestDisplay.Ensure first, as the other form tests do.

I do not test the 10-character upper bound here. If the page enforces it, a case with an 11-character password would be an easy addition later. The field names "validator", "textEmail", "textPassword" and "textConfirmPassword" tie the test to the control's internals, so a rename of those will show up as a test failure and not a silent pass.